When a laser turret searches toward a new angle, it sometimes swings the long way round. For example, from 0 to a goal of 300 it turns 300 degrees instead of 60 back. Search turns should take the shorter direction on both axes. Ping-pong turrets are the exception: their horizontal search must still end inside their set range.

Before the search starts, the code unwraps the goal angles. This only handles one direction. If currentHAngle exceeds HAngle by more than 180, HAngle is raised by 360, so 300 to 10 becomes 300 to 370. It never handles the mirror case, where the goal is more than 180 above the current angle. So from 0 toward 300 the turret rotates through 300 degrees instead of going to -60. The vertical angle has the same gap. The fix is to add a symmetric branch that lowers the goal by 360 when it is more than 180 above. MirrorTurret gets the same branch so both turret types behave alike.

Ping-pong turrets need care horizontally. Their search must land inside the ping-pong range as configured, and a goal pushed below zero would probably fall outside it. So I skip the horizontal lowering when Behavior is PingPong. Vertical gets no such exception. Tests should check 0→300 giving -60, 300→10 still giving 370, a difference of exactly 180 staying unchanged, and a ping-pong turret keeping 300.